The radar target parser treats a distance-units field of "N", which is the standard NMEA nautical code, as metric, so nautical targets get the wrong unit type. Its target status also keeps the raw single-letter codes (L, Q, T) instead of readable words. Both should be fixed.

Right now the parser reads parameters[9] into DistanceUnits. It sets UnitType.Nautical only when the string starts with "Knots", which is case-sensitive. Anything starting with "S", in any case, goes down the second branch, and everything else counts as metric. That means a plain "N" falls through to metric, which is wrong for devices that send the standard single-letter code. I'll add an exact match on "N" next to the "Knots" check. A lowercase "n" would still count as metric, which fits the case-sensitive rule already there. I'll leave the "S" branch alone.

TargetStatus currently holds parameters[11] exactly as it arrives. I'll map "L" to "Lost", "Q" to "Query" and "T" to "Tracking", and pass any other value through unchanged so unknown or empty statuses don't get lost. Other code that compares TargetStatus against the single letters probably needs checking. Tests should cover "N" giving Nautical, each of the three status codes, and an unrecognised status passing through as-is.